In the overview sample, the line that builds each thumbnail item's two-line caption spells out the culture type by its full namespace. This makes an already long line harder to read. The line should be tidied without changing the invariant "G" date text on the thumbnails.

Right now the loop builds each OverviewSampleThumbnailBrowserItem with a caption made of the name, a newline, and the random date. The date is formatted with "G" and System.Globalization.CultureInfo.InvariantCulture. That keeps the text culture-independent, such as "03/21/2005 14:05:09", as the comment describes, and matches ThumbnailTextLines = 2. The only issue is readability: the fully qualified name pushes a long constructor call even wider. I want to use the short CultureInfo name instead. I am not pulling the caption into a local variable or a helper, because this is a one-token cleanup and does not need restructuring.

The short name only compiles if the file imports System.Globalization. I still need to check the using block at the top and add the directive if it is missing. Behaviour must stay the same: the format string, the invariant culture, the name, ratingIndices.Pop(), rating and date all stay unchanged. There is no runtime logic to test, so a build plus a quick look that the captions still show the invariant date is enough.